Some scaled int fields break the patched methods. When an int field is read and no conv.r4 follows it, the transpiler inserts a conversion to float and calls the scaling hook. It then leaves that float on the stack. Later instructions still expect an int, so the IL is invalid or the value is read wrongly. Scaled int fields need to give back an int wherever the original code used an int.

At present the transpiler in Patches looks for ldfld on fields listed in Fields. For an int field there are two paths. If the next instruction is already conv.r4, it keeps that instruction in place and lets the float result of Call(output,"Field",key) take its place, which is correct. If there is no following conv.r4, it adds a new conv.r4 and then the call, so the stack now holds a float where the following code expects an int32. That is the bug: any int field used directly, for example stored into an int local, compared, or passed to an int parameter, now gets a float.

The fix is to note when I inserted the conv.r4 myself. In that case I add a conv.i4 after the call, so the stack type matches what the original code expected. I keep the reuse path as it is, because there the consumer really wants a float. Conv.i4 truncates toward zero, so a scaled value like 2.7 becomes 2. That is probably acceptable for these fields, but rounding is something to think about. The poise_damage guard limiting scaling to Enemy.GetDamaged is not affected. A test should patch a method that reads an int field into an int context and check that it runs and returns the scaled value truncated. A field followed by conv.r4 should still produce a float.